On the bank subsidiary-ledger payment page, the balance shown for the selected account is fetched in the wrong mode, so the figure users see does not match the balance they expect. The page should request the correct balance type for the account.

When a row is selected, the page calls glData2.getBalanceOnly with the row's AccountID, a numeric mode argument of 2, the user ID and m_UserS. It fills dT5 with the result and then builds a display string. When the row's CurrencyID differs from My.Settings.CurrencyID, that string gets a conversion-rate suffix. The mode value 2 is probably picking the wrong balance category for a payment screen, which would explain the mismatch. What each mode number means is decided inside getBalanceOnly, so I still need to read that method to confirm that mode 3 is the right one here.

The fix is to pass 3 instead of 2. The currency suffix and everything else on the page stay as they are. Other pages that call getBalanceOnly with 2 may be correct for their own purpose, so I won't change them blindly. A test should check that the balance shown for a known account matches the mode-3 value, both for an account in the home currency and for one in a foreign currency.